In the guest dictionary view model, the companies list loses the guest's locked company that GuestCompanyId adds, so the current company vanishes from the selection. It also calls the payment service on every binding read. The list should keep that company and be fetched once.

Right now the getter of the companies property clears the shared _companies collection on every read and refills it from PaymentService.GetUnlockedCompanies(). GuestCompanyId apparently puts a locked company into that same collection so the guest's current company can be shown. The next binding read wipes it, and the selection probably ends up blank. Every read is also a service round trip, and rebuilding the collection fires change notifications on it.

I'll use a _companiesLoaded flag so the fetch runs only on the first read. The unlocked companies are merged into whatever the collection already holds, skipping any whose Id is already there. The match is by Id, not by reference, because the locked entry is a separate instance. The null check inside the Any lambda covers a possible null entry. The trade-off is that companies unlocked later won't appear until the view model is recreated. A test should set GuestCompanyId to a locked company, read the property twice, and check that the company is still present with no duplicates and that the service was called once.